The art catalog's accessors have meaningless short names such as bf(), ar() and G(). Call sites in the menus and HUD can't be read or reviewed without looking each one up. Give the catalog descriptive member names and update every caller to match, with rendering unchanged.

In this menu, the upgrade icon is fetched through session.textures.bf().TryGetValue(upgrade.Name, ...). If the lookup misses or returns null, the framed square is left empty. Nothing in that call says it is a name-to-texture dictionary. Other screens in the project use the same accessor for dragged icons, slots and shop rows. The catalog is being renamed as a whole: bf becomes GetTextureLookup, G and ar become GetTexture132 and GetSprite15, co becomes the HeaderTexture property, and so on. Item members are being renamed at the same time, with Icon(), Tooltip() and Rarity() turning into properties.

Keeping the old names as forwarding aliases would leave two spellings of the same thing. So each call site should just switch to the new name. Here that means changing only the accessor and leaving the TryGetValue and null checks as they are, so a missing icon still draws nothing. StringTable calls stay untouched. The thing to test is that a build succeeds with no remaining callers of the old names, and that icons render the same as before.